The networking scripts, starting with MultiplayerShoot, are noisy to read. Inherited members carry needless base. and this. prefixes, the class's own statics are qualified with the class name, and command delegates are wrapped in explicit constructors. I want these files tidied to plain idiomatic C# so they are easier to maintain, with no change to what gets sent over the network or how commands are routed.

In MultiplayerShoot the client path of the shoot call checks base.isServer. On a host it calls this.CmdShoot directly. Otherwise it builds a NetworkWriter, writes the packed hash MultiplayerShoot.kCmdCmdShoot, then the netId and HitPos, and hands off through base.SendCommandInternal. The static constructor sets kCmdCmdShoot and registers InvokeCmdCmdShoot through NetworkBehaviour.RegisterCommandDelegate, wrapped in new NetworkBehaviour.CmdDelegate. All of these qualifiers are redundant inside a NetworkBehaviour subclass. I drop them, and I let method-group conversion build the CmdDelegate. I apply the same cleanup to Health_MULTIPLAYER, Online_Pers and the Sinhronization classes, where I also remove the [param: In] attributes and rename flag and num to names that say what they hold.

This is a mechanical cleanup, so the wire format must not move at all. The write order (message-type shorts, hash, netId, then arguments) has to keep matching what InvokeCmdCmdShoot reads. The hash value and the "CmdShoot" name string passed to SendCommandInternal stay untouched. Unqualified names have to resolve to the same members, which probably holds unless a local or parameter shadows one; that still needs a look. A good check is a host-plus-client session in which shooting still reaches the server and the host still runs CmdShoot locally.